The ranking toggle's label shows the range already on screen rather than the range a tap switches to, which confuses players. Playing many voice lines in one frame may also hang or drop the last voice once every voice channel is busy. The label should name the other range, and every requested voice should play without stalling.

In ScriptRanking, the toggle sets view_count to 1000 and labels the button "1～1000位", then sets it back to 100 and labels it "1～100位". So the label repeats what is already shown. Since this is a button, it should offer the other view. I am swapping the two label strings in ScriptRanking and leaving the view_count switching as it is. The ranking test expects "1～100位" after the first click, while all three entries are still listed, and "1～1000位" after the second click.

For voices, I suspect AudioManager.PlayVOICE searches its voice sources for a free one and has no good fallback when all ten are busy. It probably either spins or skips the request, which still needs a look. The test plays one voice, then ten more in the same frame, so the last call finds every source busy. It runs them on a task with a 5000 ms wait so that a hang fails the test instead of freezing the run. It then asserts that "[sound] voice_marisa" is logged 11 times.